On the fire camera control, GetVisibleModesAsync cannot be trusted to report the same visible modes as the blocking GetVisibleModes. Callers who move to the async API should get the same modes after a visibility change, in the same order, so the two paths stay interchangeable.

The existing fire camera test already checks that toggling NfpaBw with SetVisible shows up in GetVisibleModes. Nothing compares that result with the async path, though. In this binding layer the Task variants are thin TaskWrapper calls around the native calls. I have seen a sibling async wrapper go astray: SetNucIntervalAsync took a FocusCalculationMethod instead of a plain interval. So the async visible-modes getter probably wraps the wrong native call, loses the value, or converts the result differently from the blocking one. I will make it go through the same call and the same conversion as GetVisibleModes, rather than keep a separate conversion that could drift.

The test becomes async and, right after NfpaBw is made visible, asserts that the blocking result equals the awaited one. Assert.Equal on collections checks order too, so ordering has to match as well as contents. The original visibility is still restored at the end, so other tests see the camera unchanged.